When an angle string entered in the form fails to parse, the fallback default is converted as if it were a length. The resulting internal value is wrong for an angle. The fallback should go through the same angle conversion that a successful parse uses, so that invalid input produces a correct default angle.

This method calls MyUnit.ConvertAngleToApiFromVisibleStringValue on ValueString and returns that result when bResultSuccess is true. When parsing fails, it returns defauldValue passed through UnitsToApiConversionExtensionMethods.Document_Length_DUT_ToApi. That applies the document's length display units to what is really an angle. The existing comment even points out the mismatch with GetAngleValueDoubleFromDoubleOfFractional, which uses the angle conversion. So a bad entry silently produces a default angle scaled by the length factor. The exception would be a project whose length units happen to convert one-to-one, and that masks the problem.

The fix is to call Document_Angle_DUT_ToApi for the fallback and to correct the comment. That keeps the failure path consistent with the sibling angle routine, and the success path stays as it is. Other callers of Document_Length_DUT_ToApi for angles probably deserve a look. A test should feed an unparsable string with a known default under degree display units, and check that the result equals the angle-converted default, for example radians, not the length-scaled value.